In the DotVVM view-model diagnostics window, typing into the search box or toggling "show options nodes" before any view-model JSON has been loaded throws a NullReferenceException. Both controls should work even with nothing loaded: the search text and the toggle state should simply be stored and not crash the tool window.

Right now the SearchText setter stores the text and calls PerformSearch, which calls viewModelInfo.Search directly. The ShowOptionsNodes setter calls ViewModelInfo.ShowOptions or HideOptions. The comments even spell out the assumption that ViewModelInfo is non-null. Until JSON is loaded, that field is null, so the first keystroke in the search box or the first click on the options toggle throws. Both setters assign the backing field before making the call, so the stored value is already correct; only the dereference fails.

The smallest fix is to make those three calls null-conditional and update the comments to say that with no JSON nothing happens beyond storing the value. I'm choosing this over disabling the controls until data arrives because the controls may bind before load. One open question is whether assigning ViewModelInfo later re-applies the stored search and options state; I still need to check that, because otherwise the UI and the data could disagree. A test should set both properties while ViewModelInfo is null, assert that nothing throws, and check that the values are kept.